When the host filters out an item that sits inside a configuration group, the organizer's tree still reserves a row for it. The row count then no longer matches the visible items, and Select All misbehaves. Filtered group items should get no row, and Select All should check everything else.

The size computation before the fill loop counts a config group's sub-items with `newSize += cfg.grItem.Count`. That ignores `filItems`. The comment above it says each filtered name removes one row, and the fill loop probably skips filtered sub-items. So when something like "Bar numbers" is filtered, `Tree.size` is one larger than the rows actually written, leaving a stray unnamed row at the end. Select All then probably walks into that row. I'll count a sub-item only when `filItems.LastIndexOf(name.GetUserName())` is negative. That uses the same name lookup as the filtering, so the size and the fill loop agree. The existing rule that an empty config group takes back its header row stays as it is. I'll also update the comment to say that only sub-items not filtered add a row.

Separately, the exception handler around the check dialog clears `chechDlg` but leaves `newForm` disabled, so the user is stuck after the error message. It should set `newForm.Enabled = true` again.

The test filters "Bar numbers", then shows the organizer and selects the first template. It asserts the exact row names: "Nodes", "Bars", "Labels", "Node numbers". After clicking Select All, it asserts that "Node numbers" and "Bars" are checked.